The circular text control breaks in two common cases. If Width and Height are not set explicitly, there is no usable centre and the text ends up in the wrong place. If the text contains a character the font has no glyph for, the control throws. Both cases should render: the centre should follow the size the control actually gets from layout, and an unsupported character should show as the font's missing-glyph box.

Right now the centre of the circle is computed from Width / 2 and Height / 2. Those are only meaningful when someone sets them explicitly. Otherwise they are NaN, so the origin is NaN and none of the glyph positions are usable. ActualWidth and ActualHeight hold the size the control was actually rendered at, so using them covers both the explicit-size case and the layout-driven case. One edge case remains: before the first layout pass both values are 0, so the origin sits at (0,0) until the next render. That is probably acceptable.

Glyph lookup currently uses the CharacterToGlyphMap indexer, which throws for any character the font lacks. Switching to TryGetValue writing into glyphIndexes[0] means a miss leaves it at 0, the missing-glyph box, instead of aborting the render. The advance-width lookup then also reads index 0, which should exist in any font. Tests should cover placing the control in a stretching container with no Width or Height set, and rendering a string that contains an unmapped character. Both should render without an exception.